When a cross-promo picture fails to download in the advert menu, the failure is only logged. The result can still be cached and shown as if it were the real picture. The selected picture's loading text also never changes, and background fetching of the other promo images stays paused. A failed download should cache nothing, either in the menu or in the background fetch. The selected picture should then show the usual no-internet message, and background fetching should carry on, so the image is tried again later.

Both download coroutines in AdvertMenu log `_iconWww.error` and then fall through to `if (_iconWww.texture)`. So whether anything is saved to `TempCache/` or shown depends only on the texture being truthy. A failed WWW can probably still hand back a placeholder texture. That placeholder is then saved with `ES2.Save` and, for the selected picture, displayed in place of the real one. On failure the loading label is never updated. `StartGettingCrossPromoImages` is only called after a shown image arrives, so fetching that was paused before this download stays paused.

I'll treat the error as decisive and `yield break` right after logging it, in both coroutines. In the selected-picture one, I'll first check `imageTexture.gameObject.name == p_ID`. If they match, I'll set `loadingLabel` to the localized `LABEL_NO_INTERNET` text with `\\n` turned into real newlines, and resume background fetching. I'm returning early here rather than adding the error check to the texture condition, because that would still leave the label and the resume step unhandled.

While here, I'll read the texture once and name it `"LOADED_" + p_ID`. That probably matches how LoadTexture names its copies, so the texture gets destroyed when replaced or left; I still need to check that. GameManager's background fetch makes the same mistake, so its save condition also needs the error to be empty. The test should delete a picture's source and its cache, then click its icon. It should assert that the loading label reads the no-internet message, that `TempCache/clock_image` does not exist, and that no errors were logged.